The effect and program classes are cluttered with redundant casts. There are (object) casts inside string concatenation, (float) casts on operands that promote anyway, and UnityEngine.Object casts around null checks. They make the description-building code hard to read. Simplify it while keeping every displayed text and computed value unchanged.

In PASSIVE_ChaoticGathering the "Chaotic Power" description boxes Mathf.Round's result to object and casts the literal 100 to float before multiplying by dmgStack and critStack. Neither cast is needed. dmgStack times an int literal already promotes to float. String concatenation with a float calls ToString whether or not the value is boxed first. So dropping both casts keeps the value and the formatting exactly the same.

The same clutter sits in PASSIVE_Ascendance, PASSIVE_PsiWeapons, Program_Buff and Mod_Various, so I'll clean them the same way. One case needs care: comparing a UnityEngine.Object-derived type to null. Removing the explicit cast keeps Unity's overloaded == as long as the static type derives from UnityEngine.Object. I should confirm that for refer and ite rather than assume it. An int-to-float promotion inside (int)(...) truncation gives the same result. A test should pin the description strings, for example dmgStack 0.25 giving "25%".